When an FSC print item has no COPYFED, COPYST or COPYCITY copy forms, the forms after it are still numbered as if a copy form held the first slot, so their print order is shifted by one. Separately, a form whose FullGovtForm is null can crash the government-copy ordering pass. Forms should be numbered from the right start point, and null values should simply not qualify, not throw.

In the FSC branch, `index` starts at 0. The code then gathers the copy forms (COPYFED and its siblings) with `FindAll`. When there are any, it gives the first one `FedCityStateOrderNumber = 1` and calls `Arrange`. But `index = 1` sits outside that inner block, so it runs even when no copy form was found. Because `FindAll` never returns null, `index` always ends up at 1, and the old comment admits this. The "+1 because of copy" offset is meant to reserve slot 1 for the first copy form. When there is no copy form, it leaves a gap and pushes every later form's order number up by one. The fix is to set `index = 1` in the same block that assigns order 1 and calls `Arrange`. That way the offset exists only when a copy form actually takes the slot. I also need to rewrite the comment so it matches the new behaviour.

The second problem is in the filter that decides which forms to move. It calls `form.FullGovtForm.Trim()` before checking `string.IsNullOrWhiteSpace`, so a null value throws. Swapping the operands lets `&&` short-circuit. Null or blank values then just fail that clause, and the result for non-null values stays the same. Tests should check two things. First, numbering for an FSC item with no copy forms starts without the skipped slot. Second, with copy forms present, the first one is still at order 1 and the rest follow as before. A third test should confirm that a form with a null `FullGovtForm` is processed without an exception.